Member accounts register with a mobile number as the user name, but that number is never kept as the account's mobile. Whether a welcome text goes out on sign-up is not checked, and a member who forgets a password can only recover it by email. The wanted outcome: registration sends the welcome SMS to the new number, and a forgotten password can also be reset with a code texted to that mobile. The tests should state both behaviours.

Today the registration test confirms only the "账号 … 已注册，积分 10" page and the "注册赠送" red packet. The password test covers only the email route: bind an address, mail a code, post it to /Member/UpdatePwd, check the stored MD5. In UsersService.UserRegister the InputUsers is mapped straight into Models.Users, so Mobile stays empty even though the name is the phone number. Anything that texts the account's mobile therefore has no number to send to. Setting user.Mobile = user.Name before mapping is the simplest fix, since sign-up already treats the name as the mobile. The other option, having each SMS sender fall back to the name, would spread that assumption through every caller. The hashing change in the same service, which now uses Encrypt.StringToMD5(…, 32), should keep the stored value that Md5("…") produces in the tests.

In the test, I append the phone route to the existing password test and rename it to cover both. I post the name to /Member/PhonePwdValidate, expect "ok", and check that the latest SMS line for that number contains "您找回密码的验证码是". I then send the texted code through the same emailCode field of UpdatePwd and expect the hash to become Md5("secret8"). This runs after the email reset, so the test also shows that a fresh SMS code is accepted once the mailed code has been used. I am assuming the SMS sink the helpers read records lines per mobile; that still needs checking.